The handler for "s" commands in the device emulator is hard to read: it uses terse, meaningless local names and a throwaway intermediate variable. Make it clearer for future maintainers without changing what is sent to the device for any input.

When the lowercased incoming data starts with "s", the handler drops the first character and splits the rest on ':', discarding empty entries. It then joins every field except the first and last, each followed by a colon, and passes the result to SendToDevice. The comment above it notes that fewer than three fields give an empty string, which SendToDevice drops. The logic is right, but the names dat, p, s and x hide what each value is. I will inline the substring into the split, rename the array to fields, the accumulated string to echo, and the loop index to i.

I am only changing names. I am not rewriting the loop with string.Join or a slice, because that risks subtle changes in the trailing colon and in the fewer-than-three-fields case, which the comment relies on. The case-insensitive "s" prefix check, the empty-entry removal and the early return stay as they are. A test should pin down the output for a typical input of four fields, which should be the middle two fields each followed by a colon. It should also cover input with repeated colons, which should give the same result as single colons, and input with two or fewer fields, which should send the empty string.